When a new Excel template is saved, the record is created first and the file is uploaded afterwards. If that upload step throws, for example because the local file is missing or locked, the cleanup never runs. The new record stays on the server with no file attached, and the UI still treats the save as successful. A failure at any point during the upload should remove the orphaned record and leave the user's unsaved data in place.

At present the code opens Data.FilePath with a FileStream, calls ATExcelTemplate.SaveExcelTemplateFile, and only then checks rc. When rc is false it sets success to false and calls DeleteTemplate on model.Id. That check only covers a false return. If the FileStream constructor throws (missing file, bad path, access denied) or the upload call itself throws, control jumps past the check. The template record created just before is then left without a file, and success is never cleared.

I want the rc check to run whatever happens. The smallest fix is a try/finally around the using block, with the existing check moved into the finally. When an exception occurs, rc still holds the value it had before, which is probably false, so the delete runs and the exception keeps propagating to whatever handles it upstream. A catch here would swallow the error, so I avoid one. I should confirm that rc starts out false before this block. I also need to check that DeleteTemplate throwing inside the finally would not hide the original exception in a way that matters. A test should make the file open fail and check that the record is deleted and success ends up false.